Winning a board built in the level editor, or one from random play, should not count as progress on the standard levels. Today such a win can mark a real level complete and bank its rewards and completed count, which corrupts saved progress and the level-select colours. Only standard levels should register a win. The first random-play board should also be built with stage 1's monster count.

In csGirl's win handling, the level to register is found from csCurrentLevel.currentLevelNum - 1. The only guard is !curLevel.completed, so whatever game type is running, the first win marks that entry completed, adds its rewards and bumps the completed count in PlayerPrefs. An editor or random board probably leaves currentLevelNum pointing at level 1, so testing a board in the editor quietly completes level 1. I could reset currentLevelNum, or skip the save step somewhere else. But the plain rule is that only standard levels carry progress. So I will gate the block on csCurrentLevel._gameType being StandardLevels as well as not completed, and keep the win panel and its Btn_Next path back to the editor as they are.

The editor test should pin this down right after the win panel appears. levelData[0].completed must still be false, and the PlayerPrefs values "Completed_", "CatCount" and "CompletedCount" must all read 0. For random play, I want to confirm that the first board uses stage 1. The monster count is written to Console.Error, so the test will send that stream to a StringWriter while Btn_Play is clicked, and put it back in a finally block so a failure cannot leak the redirect into later tests. Then it checks for "mons ct 3.935", which is Lerp(3, 20, 0.1 * 0.55) at 55% density.